The suboption editor and a few sibling editor forms no longer resolve their grid helper calls cleanly now that the application has a helper class of its own called UtilFuncs. Unqualified calls such as SelectedRowCount, IsColumnHeader, IsRowHeader and GetBoundRowItem need to keep reaching the FlexGrid helpers. These forms also need to flag pending checks through the base form's renamed property, not through DataChanged or a bare default-property call. The forms must build again and behave as before: button and menu enabling, tooltips, and check flagging after edits, undo and time-frame changes.

In this form, every place that reacts to a data change sets Me.DataChanged with four booleans to True. That covers probability edits, effect rows added or removed, constraints added or removed, probability change or cancellation events, and time-frame or time-unit changes. The form also calls UtilFuncs without a namespace. ManageDelEqModButton and cmsEqMods_Opening use SelectedRowCount on gridFuncEqMods. The gridProbs tooltip handler uses IsColumnHeader and IsRowHeader, and GetEqMod uses GetBoundRowItem.

The project now has its own partial class named UtilFuncs. It holds CopyItemsToClipboard and ComputeRainbowColor. Inside the project, the bare name UtilFuncs probably resolves to that class before any imported namespace. So the grid calls stop finding SelectedRowCount and the other grid helpers. I could rename the new class or add an import alias. The sibling form frmEditSOSFunctionPerfMeasures already writes C1Common.FlexGrid.UtilFuncs in full for RegisterGridForTrimOnPaste and GetEnumDataMap, though. Using the fully qualified name is the pattern already in the code. It also makes each call site unambiguous without touching the new class, so I qualify every grid helper call here the same way. frmEditSOSFunctionEquations needs the same treatment for its SelectedRowCount calls.

The dirty flag follows the same idea. The base form's indexed property is now reached as NeedsChecks. The perf-measures form had been setting it through the default property with Me(...). I am switching every DataChanged assignment here to Me.NeedsChecks with the same four arguments in the same order. The arguments must not change. Probability and time-frame handlers pass False, True, True, False. Effect and constraint handlers pass False, True, True, True. I don't know exactly what each position selects, so I carry the values over unchanged rather than reinterpret them. It still needs a look whether other forms outside this set use DataChanged or the bare Me(...) form, because they would break the same way.

A few side details in the sibling form also need fixing to build cleanly against the current helpers. GetEnumDataMap is now called with only the name argument. The Escape comparison in txtNum2Add_KeyPress uses ChrW(Keys.Escape) instead of ControlChars.Esc. Neither is meant to change behaviour.

Edge cases are mostly about keeping behaviour identical. In cmsEqMods_Opening, the delete item must stay disabled with zero selected rows. Its text must still gain the "s (n)" suffix when the count is not 1. The tooltip handler must still clear the tooltip when the mouse is over neither a row header nor a column header. GetEqMod must still return the bound EquationModification for a grid row. In the constraint-added handler, the list index plus gridCons.Rows.Fixed must still be what UpdateConstraintCheck receives, and the flag is set afterwards as before.

For testing, the first thing is that the project compiles with the new UtilFuncs class present. After that, a UI-level check should confirm a few things. Selecting and clearing rows in gridFuncEqMods toggles btnDelEqMods and the context-menu labels correctly. Editing a probability cell or changing the time frame flags the form for checks with the same argument pattern as before. Adding a constraint both updates its check row and flags the form. Undo entries should still be pushed where they were.